When a PackageEntry is garbage-collected without ever being disposed, its finalizer disposes the package it holds. That package may still be referenced and in use elsewhere, so it gets torn down underneath its users. Collection of an undisposed entry should leave its package alone. An explicit Dispose should still dispose the package.

Right now PackageEntry.Dispose disposes Package when it is non-null and not already Disposed, then calls GC.SuppressFinalize. The finalizer just calls Dispose(), so the GC ends up calling into a managed object from the finalizer thread. Finalization order among managed objects is not defined, and the package may be shared, so an entry that simply goes out of scope can kill a package that another holder is still using. I want to split the logic into the usual private Dispose(bool disposing) pattern. Only the disposing path touches Package, and the finalizer passes false, so it effectively does nothing. Keeping the finalizer as a hook costs more than removing it outright, but it matches the familiar shape.

The public Dispose behaves the same as before: the null and Disposed guards stay, so calling it twice is still harmless. Other code that relied on finalization to clean up packages probably needs a look. A test should show that collecting an undisposed entry leaves its package usable and not Disposed, and that an explicit Dispose still disposes the package.